When reader synchronization on a controller fails to delete or add a reader, the exception message never reaches the accumulated log detail, so the reported detail lacks the actual failures. The detail should include every per-reader error message so operators can see what went wrong.

In the reader synchronization code, the Delete and Add loops catch per-reader exceptions. They call Util.AppenLine(logDetail, ex.Message) and then write the error to DebugLogger. AppenLine probably returns a new string, and since strings are immutable, discarding that return value leaves logDetail unchanged. The debug log still gets the error, but logDetail, which is probably reported onward later, stays empty of failures. A comment elsewhere in the time-period code already says exactly this about AppenLine's discarded return value.

The fix is to assign the result back: logDetail = Util.AppenLine(logDetail, ex.Message). I prefer this to changing AppenLine to take a ref or a StringBuilder, because that would ripple to every caller. The same discarded-return pattern sits in the card, time-period and door access point mode downloads, including the r.Error property form, so I fix those the same way and remove the now-wrong comment. A test should make several readers fail and assert that logDetail contains each message in order.